The profile header should always show the profile picture stored for the current user on this screen. Right now it may decode a different byte array that happens to share the name, so the avatar can end up missing or stale.

After filling tvUserName and tvLevelName, this code checks `image` for null and passes it to BitmapFactory.DecodeByteArray with Utils.GetBitmapFactoryOptions(), then sets the result on ivProfilePic. The trouble is the name `image`. The class keeps the downloaded picture in a field, but a local or parameter called `image` is probably in scope here, or is about to be, given the related changes. An unqualified name binds to the nearest declaration, so the null check and the decode can quietly read the wrong bytes. The field is the one that matters.

I'll qualify every use as `this.image`: the null check, the array passed to DecodeByteArray, and its Length. Renaming the field or the local would also remove the ambiguity. But renaming touches more code, and it is probably used elsewhere, so the explicit qualifier is the smaller change. When the field is null, ivProfilePic should still be left alone.

A test should set the field and confirm that the decoded bitmap reaches ivProfilePic, even when a same-named local holds different or null data. It should also confirm that a null field leads to no decode attempt.